The armed gunship wave in this level is built by hand, with its own GameObject, parenting, position and Wave settings spelled out inline. That is noisy and can drift from how other waves are set up. It should use the level's shared wave-building path while behaving exactly as before.

Right now "Wave2" is created as a new GameObject and parented under `waves`. It is placed at (5, 0, 24), and `UnityHost.Place<Wave>` sets `EnemyPrefab` to `NewGunship("Gunship")`, `EnemiesNo` to 1 and `_UnitVelocity` to `Vector3.zero`. That is the standard shape of a stationary wave, and the levels code already has a `NewWave` helper taking the parent, name, position, prefab and count. So I can collapse the block into one call. Before I do, I need to confirm that `NewWave` parents under the passed `waves`, sets the position the same way, and leaves `_UnitVelocity` at zero. If its default velocity differs, the gunship would start drifting.

The wave just before this one sets `_UnitVelocity` to (0, 0, -1). It keeps its explicit setup unless the helper also takes a velocity, so I am leaving it alone. The name "Wave2" has to stay the same in case anything looks waves up by name. `StageParts` later takes `waves`, so the child order and count under it must not change. A test should build this level and check that "Wave2" sits under `waves` at (5, 0, 24) with one gunship enemy and zero unit velocity.